The view model's request builder calls GetAllEntities with parameter names that don't match the service method as it now stands, so it no longer builds. Its inline-count setting also reaches a "count only" option, not the inline-count option. Requests should compile and honour the inline-count setting.

CreateMessage builds each request by calling RENTADEXService.Instance.GetAllEntities for the given tableName. It passes named arguments: parentID, lastRefreshed, top, filters, orderBys, selectArguments, shouldOnlyCountEntities and shouldIncludeSubTypeClasses. These probably don't line up with the method's current parameter list. Worse, ShouldIncludeInlineCount goes into shouldOnlyCountEntities. That flag means something else, and could make the server return only a count instead of items plus a count. Other call sites in the view models are being brought in line with their current signatures the same way.

I'll pass tableName, null, DateTime.MinValue and _actualCountOfItemsPerRequest by position. Then I'll use names only for selectArgument and shouldIncludeInlineCount, so the flag lands on the right option. Filters, order-bys and sub-type handling fall back to the method's defaults, which I still need to check against what was passed explicitly before. A test should check three things for a built request: top equals _actualCountOfItemsPerRequest, the select arguments pass through unchanged, and turning on ShouldIncludeInlineCount asks for an inline count, not a count-only response.